GetToken is meant to count only commas outside quotes, but a quoted field that contains a comma, such as "Lee, Ann", still gets cut at that inner comma. Such fields should come back whole, with the surrounding quotes removed, so that names and addresses with commas parse correctly.

In the token-collecting loop, inQuotes flips on every quote character, but a character is appended and index advanced only when inQuotes is false. At an opening quote, inQuotes becomes true and nothing else happens, so the next pass reads the same quote again. That flips inQuotes back to false, and the quote is appended. In practice the code never moves forward while inQuotes is true, so a comma inside quotes sets delimiterFound and ends the token early. The fix I want is that a comma ends the token only when inQuotes is false and the character is ','. In every other case, including quote characters and commas inside quotes, the character is appended and index advances. The loop then always moves forward.

Quote characters still land in actualToken. The code that strips the surrounding quotes probably runs later and needs a look to confirm it still handles this, along with the earlier step that skips to the field at delimiterIndex, which may have the same quote problem. I am updating the summary to show the comma example. Tests should cover a quoted field with an inner comma, an unquoted field, an empty field, and a quoted field that is the last one on the line.